The SQL client data provider for TK_NGACH_CC misbehaves in two ways. Under concurrent load, providers in the same AppDomain share an unsynchronized database cache. Two threads can each create and install their own cache, or read and write it at the same moment. Bulk inserts also go to the unqualified table name, although the table lives in the PMIS schema, so they can fail or land in the wrong place. The SqlBulkCopy object is never closed. The provider should hold up under parallel use, write bulk rows to PMIS.TK_NGACH_CC, and release the bulk copy resources whether the insert succeeds or fails.

GetDatabase reads a Hashtable named "netTiersDatabaseCache" from AppDomain data. It creates and stores a new one if none exists, then looks up or adds a SqlDatabase for the connection string. None of this is synchronized. The existing comments even admit that two threads can each install a Hashtable, with the later one replacing the earlier. ClearDatabaseCache clears the same shared table, also without any locking. So a clear can run while another thread is adding an entry.

I'll wrap the whole body of both methods in a lock on one shared object. The cache is scoped to the AppDomain and shared across every provider instance, so a per-instance lock object would not serialize anything. I need a monitor that every instance already shares, and AppDomain.CurrentDomain is the obvious one. Hashtable.Synchronized would only cover single operations, not the check-then-create sequence for the cache itself, so it isn't enough. Because the lock covers the lookup and the creation together, it also keeps two different SqlDatabase objects from being built for the same connection string. Locking on a public object is not ideal, and I should check whether other generated providers lock on it in a way that could contend. The comments that describe the race need to change to say locking is now used.

In BulkInsert, sbc is declared inside the try block, so the finally block can't see it. Only resultTable gets disposed there. I'll move the declaration above the try and close sbc in finally when it isn't null, next to the existing resultTable cleanup. That covers the case where an exception is thrown before sbc is assigned. DestinationTableName is currently the bare "TK_NGACH_CC". I'll qualify it as "PMIS.TK_NGACH_CC". I should check that other schema-dependent SQL for this entity agrees with PMIS, but that is outside this method.

For tests, I'll call GetDatabase from many threads on the same connection string and assert that every call returns the same instance and no exceptions occur. I'll run ClearDatabaseCache alongside those calls. I'll also run a bulk insert against a database where the table exists only under PMIS and confirm the rows land there. Finally, I'll force a failure partway through and confirm the bulk copy is still closed afterwards.